The resource tree dialog accepts OK when two EnOcean devices have no device type set. These devices cannot be told apart, so this configuration should be rejected. When OK is pressed in that state, the dialog should stay open and draw the user's attention to the offending device. Once the user deletes the first one and presses OK again, the dialog should bring the remaining untyped device into focus as the selected object. A UI test should cover this behaviour.

The test in ResourceTreeIPTests builds resources in the dialog, deletes some and adds one EnOcean device. It sets that device's DeviceType to the "Rocker Switch" profile, checks that no errors remain, and then clicks btnOK, expecting DialogResult.OK. Nothing checks what happens when EnOcean devices are left with no type. I want OK to refuse while two untyped EnOcean devices exist, and to select the device at fault. The validation itself probably sits in the dialog's OK handling or in the EnOcean resource validation. That still needs a look, so the test pins down behaviour only through the visible surface: the Delete action, PerformClick and tree.SelectedObjects.

For the test, I look up the OK button once and reuse it, including for the final click. I add two EnOcean devices through group and resourceOf and click OK, which should not close the dialog. I then delete the first device and click OK again. SelectedObjects should then equal exactly the second device, which shows that the refusal points to the remaining offender and does not leave a stale selection on the deleted one. I assert an exact array rather than mere containment so that a leftover or doubled selection also fails. Afterwards I delete that device, so the existing rocker-switch path runs unchanged and the final OK still succeeds with DialogResult.OK. Application.DoEvents after each delete lets the tree refresh before the next step.